Elements held directly by a source file get no element services, so they cannot find their file, host or referencing envoy, and target-scope lookups fail. Elements under a file should resolve services through it, and there should be a way to walk an element's owners in order.

Today ElementServices returns the element's own _elementServices, or else the owner's ElementServices. A SourceFileBase now implements IElementServices itself and sets itself as its own services. Its direct children, such as the main definition, only reach it through Owner?.ElementServices. That path relies on the file's stored field and does not treat the owner itself as a services object. I'll check the owner first: if Owner is an IElementServices, return it, and otherwise fall back to Owner?.ElementServices. Passing through the chain stays cheap. An element that sets its own _elementServices still wins.

The new target scope helpers need to walk owners, nearest first, excluding the element itself. GetOwningScope uses that walk, while other helpers use GetSelfAndAncestors. I'll add GetAncestors as a lazy yield loop over Owner that stops at null. A test should check three things: a definition added to a file reports that file as its ElementServices, a detached element returns null, and GetAncestors lists the owners in order.